The RF frequency type has two names, Unspecified and None, for its value with no bit. The project's default band, the wizard's demo-mode frequency lists and the tests still use Unspecified. Anything that walks every enum value, such as the wizard's city list, should meet the no-band value only once. A project with no RF band should still save and reload as that same value.

Today a project's rfProductFrequency starts at RFFrequencyType.Unspecified. The wizard seeds both demo-mode frequency lists with Unspecified, compares RfProductFrequency against it, and resets it to Unspecified. The switch in GetRFFrequencyListForDemoMode skips Unspecified and NoRF while it iterates Enum.GetValues. Because Unspecified is declared as 0 alongside None, the enum has two names for the no-bit value. I expect Enum.GetValues to return that value twice. Anything listing every member then shows the empty band twice, and code written against one name reads oddly next to code using the other.

I plan to delete the Unspecified member rather than keep it as an obsolete alias. An alias would leave the duplicate in Enum.GetValues, which is the real problem. Every use moves to None: the domain-object default, the two wizard list builders, the switch case, and the reset in the wizard. Saved projects are unaffected because the stored byte does not change; Project.7's writer narrows with Convert.ToByte, and 0 still fits. Any other references to Unspecified elsewhere in the solution will fail to compile, so the build shows what else needs a look.

The test should pin down four things. First, None survives the Convert.ToByte round trip. Second, Enum.GetValues yields None exactly once. Third, None contains no individual frequencies. Fourth, ISRFFrequencySupportedInProject rejects a real band such as FourHundredThirtyFourMHz for a no-band project but accepts None.